The physics tests cover contacts and triggers, but leave much of the simulation unchecked. No test confirms that rigid bodies actually fall, move and turn frame by frame. No test checks that disabled, immovable or dummy bodies stay put, or that nothing moves while physics is off. Contact depth is pinned for too few shape pairs. Ray hits are not checked against a box's real faces and corners, and removing a trigger's leave callback is untested. The existing tyre contact check also sits where it is not clearly touching only the box.

I want tests that pin each of these down with exact, hand-derivable numbers, so regressions in stepping, inertia, narrow-phase and ray casting show up at once.

The existing contact test puts the wheel body at (200, 0, 1.5) and expects a depth of Math.Sqrt(1.5) + 0.6 − 1.5. That formula is hard to read as a plain fact about the shapes. At that spot it is also unclear whether the tyre meets only the box or comes near the ball too. I'll move the wheel to (200.9, 0, 0.9), where the tyre sinks 0.2 into the box's top at z 0.5 and stays clear of the ball. The expected depth then becomes simply 0.2, and the single-touch assertion means what it says.

For motion I want one test where every number can be worked out by hand. The crate has gravity (0, 0, −6), mass 2 and starting velocity (3, 0, 0). It also gets a unit box shape, so its moment about z is 2·(1+1)/12. An impulse of (−2, 0, 0) applied 1 along y drops the linear velocity to 2 and gives an angular z velocity of 2 divided by that moment, which is 6. The test then runs 60 frames of 1/60 s. I expect x to end at 502 and z at 10 − 6·1830/3600, which assumes velocity is updated before position each step. I also expect vertical velocity −6 and an X axis turned by 6 rad, so its x component is cos 6. Along the way the test checks several other things. Reassigning Object moves the body off the first dummy onto the crate. Setting Position moves the crate. A JointBall anchor stays 1 above the centre. A trigger around the start reports the body while it is inside and calls its leave callback exactly once when it falls out.

A second test sets up four bodies. It checks that nothing moves while Physics.Enabled is false. After one enabled frame, only the enabled, movable rigid body has advanced, by 1/60 along x. The disabled one, the Immovable one and the BodyDummy stay at 520. That same moving body has no shapes, so an off-centre impulse must leave its angular velocity at zero instead of dividing by a zero inertia.

For shape contacts I'll use dummy bodies so that only geometry matters. A sphere of radius 1.5 at 2.2 from a 3×2×1 box gives depth 0.3, a normal along +y and a contact point on the face at y 1. I'll add three more pairs: a capsule lying along y touched at its side, a unit box resting 0.2 into a cylinder's top, and a box turned 45° whose edge reaches √0.5 against a box face at 0.7. The float comparison in these arrays needs a small tolerance, so I'll add a nested FloatNear comparer at 1e-4.

For rays, I'll drop a ray down onto a 2×2×2 box centred at z 1 and expect it to report the crate's object, a hit point at z 2 and a normal of +z. A ray at (641.2, 1.2) passes outside the box's corner but inside its bounding sphere. It must miss, which pins down that hits use the real faces and not the sphere. A third ray checks that the object in the exclusion list is skipped.

Finally, the callback test gets a small extension. AddLeaveCallback on a trigger should return a handle, and RemoveLeaveCallback should succeed once and then fail, matching how the contact callbacks already behave. If any of these fail, the engine side probably needs fixing rather than the expectations.